The bulk import service ignores the tuning options set on EbayImportServiceBuilder. Page size, description batch size, minimum throttle, retry count, checkpoint batch size and import timeout are all fixed inside the service, so presets such as AsLargeImport and setters such as WithMaxRetries have no effect on a run. A configured timeout never stops an import. ImportConfigValidator also probes the wrong connection string because it takes it from the builder's text form. I want the built service to run with the builder's values, and direct callers to keep today's defaults. The validator should probe the database the builder is actually configured for.

Today every tuning value in EbayBulkImportService is a private constant: PAGE_SIZE 200, DESC_BATCH_SIZE 20, MIN_THROTTLE_MS 500, RETRY_MAX_ATTEMPTS 3 and CHECKPOINT_BATCH_SIZE 50. The builder collects page size, throttle, retries, checkpoint size and timeout, but Build only passes the connection string and account context to the constructor. Its own comment says those settings are captured and then dropped. Anyone who picks a preset gets the hard-coded behaviour without knowing it.

I'll turn each constant into a public settable property whose default equals the old constant: PageSize, DescBatchSize, RetryAttempts and CheckpointBatchSize. Direct callers that never touch them will see no change. I prefer properties set through an object initializer in Build over a longer constructor or an options object. The builder is already the single place that assembles the service, and properties keep the existing two-argument constructor working. MinThrottleMs is a special case because the throttle already lives in _currentThrottleMs, which starts at the minimum and adapts during a run. I'll back the property with that field and give the field a literal 500 start. One consequence is that reading MinThrottleMs mid-run returns the current spacing rather than the configured floor. I accept that because the builder only writes it before a run. MAX_THROTTLE_MS stays a constant, and the builder's _maxThrottleMs is not passed on, so I'll replace the builder comment to say only that.

The timeout is new behaviour. RunAllAsync will link a CancellationTokenSource to the caller's token and call CancelAfter when ImportTimeout has a value. It then reassigns ct to the linked token so every pass below sees it. A timeout then follows exactly the same path as a user cancellation, including the checks in the description loop and the cancellable Task.Delay in RetryWithBackoffAsync. The linked source is disposed when the method returns.

Some smaller edits follow from this. BatchSaveDescriptionsAsync declares batchSize as const, which can't hold a property value, so it becomes a plain int. The uses in the GetSellerList request, the description batch fetch and the retry loop, messages and doc comments switch to the properties. The comment about a failed page costing "3 more" and "up to 4 calls" has to be phrased in terms of RetryAttempts. For edge cases: if RetryAttempts is 0 or negative, the loop never runs and the method reports failure with a null exception, so the builder's validation should probably keep it at one or more. A larger CheckpointBatchSize multiplies the bound parameters, at 4 per row in BatchMarkNeedsDescriptionAsync. The large preset's 100 rows means 400 parameters, which is probably still within SQL Server's limit, but the builder's upper bound deserves a look.

The validator has a separate bug. It derives the connection string from builder.ToString().Split('=')[1], which depends on the builder's string form and at best yields a fragment. I'll expose the builder's connection string as an internal property and probe with that directly. The test project will need internals access, which I should check.

Tests should pin two things. First, AsLargeImport followed by WithMaxRetries(7) yields a service with DescBatchSize 10, MinThrottleMs 800, RetryAttempts 7, CheckpointBatchSize 100 and a six-hour ImportTimeout. That shows the preset values arrive and a later setter wins. Second, validating a builder that points at 127.0.0.1 port 1 reports IsConnectionValid false with a single warning mentioning SQL Server. That proves the probe used the configured string.